The map's cover counters go stale. After claiming free covers, the counts in CardHunterController go up, but the insert-covers number on the map still shows the old value. After spending a cover on a capture, the base-covers number does not drop either. Players should see their actual cover counts on the map right away after a claim or a capture.

Today the claim callback in CardHunterUiManager adds Response.b_cvrs and Response.i_cvrs to CardHunterController.Instance.baseCovers and insertCovers, shows the popup and restarts the countdown. It never writes the new totals into baseCoversText or insertCoversText. ReduceCover lowers the count so the capture view's counter can roll to it and then tells the server, but the map labels are left alone. The model and the view drift apart until something else refreshes the labels.

I could add a general refresh hook. But the two mutation points are already clear, so I'll set both labels right after each update: in the claim handler, and in ReduceCover after its early return and before the server call. Through uimanger, ReduceCover can reach the labels. Writing both labels each time keeps them consistent even when only one count changes. The doc comment on ReduceCover should also say that the map now shows the new count. For tests, I want to assert the dumped label text, not just the controller fields. After a claim that brings covers to (5, 2), insertCoversText should read "2". After a capture that spends a base cover and leaves 2, baseCoversText should read "2".